The asset allocation fund details view model no longer builds against the reworked GraphQL app models. Asset allocations, dashboard and fund details models are now classes holding nested types, not namespaces. The analytics event names for the fund factsheet and fund info links have been renamed. The fund ownership type now calls a fund the user does not hold "available", matching the debug menu's owned/available sample. The screen should compile again, fire the current analytics events for both link variants, and label unheld funds as available.

The file imports AssetAllocationsModel, DashboardModel and FundDetailsModel as namespaces, but FundDetailsModel is now a class in Shared.Source.GraphQL.AppModels, and the other two are probably the same. Their nested types stop resolving, so I switch those imports to using static. Pulling in every nested type from three models probably makes short names clash. Plan is one case: FundDetailsModel has its own Plan, and this file wants the dashboard one. FundType is probably another. I add explicit aliases for Plan (to DashboardModel.Plan) and FundType (to FundDetailsModel.FundType), next to the existing AssetTopCategory alias that already picks the list type over the API enum. Fully qualifying every use would also work, but it clutters the code, and the investments view model already uses the alias approach.

The factsheet handler still picks between MutualFundFactsheet and FundFactsheet based on isDalviTec, and those enum members are gone. For the DalviTec branch I use FundMutualViewFundInfoLink, and for the other branch FundModelFactSheet. I keep the branching exactly as it is, and the early return when _factSheetOrFundInfoUri is null stays untouched.

The ownership mapping returns Owned when Shares, defaulting to zero when null, is greater than zero, and NotOwned otherwise. I keep that rule and only rename the fallback to Available, so null, zero and negative share counts all map to Available. Any other place that still refers to NotOwned needs a check. Tests should pin down the analytics event fired for each isDalviTec value and the Owned/Available result for positive, zero and null shares.